On devices whose Screen.dpi is 0, the splash screen computes an infinite or NaN screen size, and the device probably ends up treated as a blocked tablet instead of booting. A tap after loading has begun, for example on the load error screen, also restarts loading. Both should stop.

GetDeviceDiagonalSizeInInches divides Screen.width and Screen.height by Screen.dpi with no guard, and the existing comment already admits that dpi can be 0. The resulting infinite or NaN diagonal probably trips the tablet check and blocks the app. Since the size is then simply unknown, I will return 0 early when dpi is 0 or less, so the device counts as a phone. That matches the new test that sets Screen.dpi to 0 and expects MAINMENU. The test has to restore dpi, orientation and splash.fixPortrait afterwards.

In Update, the skip guard is m_startStatus != StartStatus.loading. Any later state, such as load_error, therefore passes, and a tap resets time and jumps back to loading. Listing each later state would be fragile, so I will compare with < loading. This relies on the StartStatus enum listing the logo states before loading and load_error after it, which I should confirm. The boot test should tap during load_error and check that the status stays load_error and that the "Loading results" log still appears only twice.